When screens nest data contexts three deep, a value set on the outer screen's context never reaches a listener on the innermost context if the middle context has no listener for that key. Reading the key on the inner context also keeps returning its own empty local value instead of the parent's. Changes made high in a screen hierarchy should reach every listening descendant, and reads should return the inherited value.

Today, when the parent raises OnAnyDataContextValueChanged, a child's handler only acts when m_Subscribers contains that key. If it does, it calls NotifyChange, which notifies its own listeners and the next level down. Otherwise it drops the change. So a middle context with no listener on "title" cuts the chain. A second problem is in GetValueInternal. Asking the grandchild for "title" before anyone sets it finds nothing up the chain and creates an Unset local entry. Later lookups hit that local entry and never go back to the parent. I plan to relay to child contexts even when nobody here listens on the key. I also want an Unset local entry to count as missing, so the parent is searched again. That is cleaner than deleting placeholder entries.

Some other things need attention too. Notifying can add values to m_ContextMap while it is being enumerated, so I should loop over a copy. AddNewValue should drop any serialized entry with the same key in m_Values. Disabling a context should unsubscribe from its parent, and enabling it again should re-resolve the parent. UpdateParentContext should clear m_ParentContext before it searches. The test builds root, child and grandchild. It touches "subtitle" on the child and "title" on the grandchild, then sets "title" on the root. It should pin that the listener hears "Inn" exactly once and that the grandchild's read returns "Inn".